The drawing-command tests reach into the liner test class for their shared helpers: opening the document, running a plug-in with its dialog driven, catching message boxes, writing .dwy drawings and running raw SQL. Every test that needs floors also repeats the same CREATE TABLE Floor statement by hand. So one test class depends on another's internals, and copies of the same setup drift apart across classes. The shared test tooling should live in one common place. Test classes should take only the floor rows they need and nothing else, and every assertion should stay exactly as it is.

Right now this test class calls Hi_LinerTests.Doc, Hi_LinerTests.Exec, Hi_LinerTests.WriteDwy, Hi_LinerTests.PlugIn and Hi_LinerTests.CloseBox, all of them internal statics on another test class. OpenProject and the level-matching test each write tower.yjk themselves. They join "CREATE TABLE Floor(No INTEGER, LevelBottom REAL, LevelTop REAL);" with an INSERT built from the row text. The rc.db tests keep private copies of Exec and Doc too, and they find the YJK file through Hi_TFilePath.ReturnYjkPath instead. So the same helpers sit in several places, and the floor schema is typed out more than once.

The cause is simple. These helpers sit inside one test class, and other classes borrow them instead of moving them. Hi_TestKit is already the shared kit, with OpenModel, RunSta, OnForms, Find and Execute, so it is the natural home. I am moving the SQLite writers (Exec, WriteDwy and the .dwy table schema) into it, along with Doc and the plug-in runner helpers. I am also adding a WriteFloors(cmdData, rows) that owns the Floor table schema and takes only the tuple text after VALUES. The Mono.Data.Sqlite import moves into the kit with them.

I could keep the qualified calls and just rename them to Hi_TestKit.X. But a using static on Hi_TestKit reads better, so the calls become Doc(cmdData), PlugIn(...), WriteDwy(...). The remaining Hi_TestKit.Find and Hi_TestKit.OpenModel calls still compile as they are, so I can leave them. Local statics such as Column, Grid, DrawRow, Tagged and LineDwy take precedence over the imported ones, so a same-named kit member would not quietly replace them. Still, I should check that the kit does not add overloads that make a call ambiguous.

Edge cases first. OpenProject builds its rows as "(n,(n-1)*3600,n*3600)" joined with commas. That text must pass to WriteFloors unchanged, with no "VALUES" prefix and no trailing semicolon, so the kit method has to add both. The level test hand-writes "(1,0,3600),(2,3600,7200)", and that has to keep working against a model whose levels sit at 0, 3650, 7200 and 7350. WriteFloors takes cmdData, not a directory, so it probably works out the yjk path from the document. I need to confirm that path is the tower.yjk beside the model that these tests wrote to directly, or the drawing commands will not find their floors. Here strDir is still needed for the settings XML and the 施工图 drawings, so it stays.

Beyond this file, Hi_LinerTests loses its helpers and its own floor writing and imports the kit statically. The rc.db test class drops its private Exec and Doc and calls WriteFloors. Its RunDialog can use an Execute overload that takes form handlers and installs them on the command's UI thread. Any other class that referred to Hi_LinerTests.X probably needs the same switch, and I should search the test project for it.

No assertions change. The tests that matter are the existing ones: drawing beams per floor and deleting them, the column style, the wall hatch and layer settings, the slab view preset, the layer filtering, and the level matching against mismatched elevations. They should all pass unchanged. If the yjk path or the SQL around the rows were wrong, they would fail at once, because the commands would see no floors and the grids would come up empty.